When a mercury dark read returns the wrong number of diode values, the code throws but still marks the dark as taken, so every later call skips the dark read and uses bad data. A failed dark read should be retried on the next call.

Right now the dark-read block fills dstemp and drtemp through ReadEnergy, one of them using RapidExposureTime with the shutter closed. It sets HgDarkTaken to true before checking that each array has NUM_DIODES entries. If either check throws, the flag is already set. The next call then skips the dark acquisition entirely and goes on with whatever dark data is held, which is probably wrong or incomplete. The existing comment says this is on purpose so a bad read is not retried unless someone clears the flag. That is exactly the behaviour we want to drop.

The smallest fix is to set HgDarkTaken only after both length checks pass. Any exception then leaves the flag false and the dark is taken again next time. I could also clear the flag in a catch block, but moving the assignment is simpler and keeps a single success path. A test should feed a short dstemp or drtemp, expect the exception, and then confirm that the next call runs ReadEnergy for the dark again.